The single-letter fields on the playback time event and the listen-log entry (T, D, S, V) are hard to read wherever they are used, including the self-test's playback check. They need descriptive names so the code reads clearly, while the JSON wire keys stay unchanged.

Today TimeEvent carries the current position and song duration as T and D. The self-test reads time.T and time.D to build its lastTime report and to decide whether playback moved. It starts at 0.3 of the duration and requires the position to be more than 0.5 s past that. ListenEntry uses S, T and V for listened seconds, timestamp and verdict. Here T means something different from TimeEvent's T, which is confusing. I'm renaming to Seconds/Length and Seconds/At/Verdict. Only the C# member names change. The JSON keys "t", "d", "s" and "v" stay as they are, so the page and saved decision files need nothing new.

Because these are public fields, every reader and writer has to follow the rename: the Bridge handler and TimeChanged writer, Store's load path, the Listen path and IsTimed, and PlayerTests and StoreTests. The self-test keeps its report keys and its 0.5 s threshold. The existing tests should still pass with the new names. Ideally they also confirm the serialized keys didn't drift.